The flow classes (NormalFlowSet, TramFlows, the OD-matrix path pedestrian and tram flow classes, and the TRANSYT results copies) give their child nodes starting values through a helper called ApplyDefaults. That name now misdescribes what the helper does. The helper is to be known as InitializeFieldValue, and every constructor and comment that mentions it should use that name. Nothing else should change: the same fields get initial values under the same SetDefaults condition, and DemandSetDataGroup is still left alone.

In the NormalFlowSet constructor, once every child node exists, the code checks SetDefaults. When it is True, it passes _PermittedFlowType, _AllocationType, _DisabledType, _Percentage, _FixedFlow, _FixedFlowPCU and _FixedFlowVeh one at a time to UtilDataModel.ApplyDefaults. _DemandSetDataGroup is deliberately skipped, and a comment above the If block says so by naming ApplyDefaults. I keep the calls, their order and the exclusion exactly as they are, and change only the method name. The comment also has to change, or it would name a method that no longer exists.

I do the rename at every call site rather than keeping ApplyDefaults as a forwarding alias. An alias would leave two names for one operation in this part of the model. The same call pattern sits in TramFlows, ODMatrixPathsPathPedestrianFlows, ODMatrixPathsPathTramFlows, the IOdpathF implementer and the TransytResults class, and each needs the same edit, including the XML summary that says DemandSetDataGroup never gets the call. Some of these files qualify the call with Utilities.DataModelUtilities and some with DataModelUtilities alone, so I rename the method and leave each qualifier as it is. The method itself in UtilDataModel needs renaming, and I should search the whole solution for any other ApplyDefaults callers.

This is a rename only, so nothing should change at runtime. A test should build NormalFlowSet with SetDefaults True and check that the seven fields hold their expected initial values. It should also check that DemandSetDataGroup is still in the state its constructor leaves it. With SetDefaults False, the seven fields should stay as their constructors left them.